The player tank can't fire or drop a bomb itself, because the scripts have no fire control. Shells also always do 100 damage, whatever gun upgrade is bought. Firing should use the equipped damage and count each shot. Tests that destroy enemies with shells must keep working.

Today the test helper DestroyAllEnemies runs "spawn PlayerShell x 0.5 z" on each enemy in Reader.AllEnemies. It relies on the PlayerShell prefab carrying Damage = 100, which the scene builder sets on the prefab. Once real firing exists, FireBullet will set Damage on each shell it fires from its own Damage value. The prefab default then has to go, or it would hide whether the upgrade took effect. Without that default, a spawned shell would probably carry zero damage and destroy nothing.

So I give the base test class a Shell(at, damage) helper. It loads PlayerShell from Resources, instantiates it at the given position and sets BulletMovement.Damage explicitly. I also prefer it to a spawn command with a damage argument, because tests can state the damage in the call. DestroyAllEnemies then calls Shell with 100. The canon tower test that spawns a shell by hand needs the same switch. A test should pin down that fired shells deal the equipped damage and the shot counter changes, and that pausing blocks firing.